The end-to-end tests for printing and item counting are too loose. The calibration check passes as soon as "~jc" shows up in the printer output, even if the rest of the calibration command is wrong. The item count test never checks that a zero weight brings up a validation message. Nothing covers saving through the static GetQty entry point. These tests should catch real regressions in these flows.

Right now the calibration step only waits until the output file contains "~jc". A partial or malformed command would still pass that check. I want the wait to look for the whole sequence "~jc^xa^jus^xz", so the test confirms the printer gets the complete calibrate-and-save command and not just its first token. For the item count page, the test types "0", taps Save, and checks only that PageClosedTask is not completed. That is true even if the page quietly ignores the tap. So I'm asserting that the screen shows "ValidationLabel: Value must be numeric greater than 0!", which proves the user is actually told why saving failed.

Elsewhere the page is also reached through ItemCountPage.GetQty, and that path is untested. I'll call it through Screen.Do with the current MainPage's Navigation and an ItemCountViewModel built on a StockCountItemData whose UOM is "PCS". Then I type 7, save, and assert that the returned task resolves to 7m. That pins down that the static helper pushes the page and hands back the entered quantity.